The deleters for the permissions-update records take parameter types whose names say nothing about what they hold. Examples are MarkerRecord, HandleRecord, LeaseRecord and TokenRecord. A reader cannot tell which record owns which kind of update payload, and nothing stops the wrong deleter being paired with the wrong record. Each record type should be named for the updates it carries, and each deleter should take its own record type.

Four functions share the same structure: DeletePermissionsUpdatesRecord, DeleteCheckoutRelinquishRecord, DeleteGrantDenyRecord and DeleteCheckoutElementRecord. Each reads the first long of `this_` as a pointer to a specific updates object, such as PermissionsUpdates or GrantDenyRequestsPermissionsUpdates. If that pointer is non-null, it releases it. Their parameters are typed as MarkerRecord, HandleRecord, LeaseRecord and TokenRecord. Those are all one-long `Slot` wrappers whose names are unrelated to what they store. Since the payloads differ, the type should say which one is inside. The fix is to rename the wrappers to PermissionsUpdatesRecord, CheckoutRelinquishRecord, GrantDenyRecord and CheckoutElementRecord, and to retype each deleter to match. I could instead keep the old structs and add comments, but a comment does not keep a caller from passing the wrong record.

The layout is the same for every wrapper, a single long `Slot`. Because of that, the `*(long*)this_` reads and the casts to each updates type behave as before, and only the declared types change. Every other use of the old names has to move as well: the struct declarations, and probably the constructors, callers and any helpers that build or delete these records. That code still needs a full search. Beyond a clean build, a test should check that each deleter frees its own updates type, and that a record whose slot is null is left alone.